When the leaderboard can't be found, because the player has no internet or the leaderboard name is wrong, the only sign is a debug log. The panel should show a visible "failed to load" message. Also, processing downloaded scores should not wipe the last leaderboard row.

Today the find-leaderboard callback's failure branch only calls Debug.Log, so players see an empty or stale panel with no explanation. The panel already has a failedToLoadPopup, so I'll activate it there. I reach it through instance, probably because that callback doesn't run against this object directly. I still need to check whether anything hides the popup again when a later attempt succeeds; this change doesn't touch that.

In the scores-downloaded handler, the loop calls ResetToDefaultTexts on every element of leaderboardEntries, including the last one. I'll bound it at Length - 1 so the final slot is left alone. That slot probably has a separate role, such as the local player's own row, but I should confirm where it gets filled. If the array is empty, the bound is -1 and the loop simply doesn't run. A test should check two things. First, a failed lookup activates the popup. Second, processing scores resets every row except the last, whose text stays unchanged.